Previewing a shop item the orbs do not cover and then leaving with Back keeps the previewed skin on the player for the next run, along with what look like its perks (extra jumps, stronger magnet). Leaving the shop should restore the owned look and stats.

Today the shop's Back button only calls DeactivatePanel on the shop and ActivatePanel on the main panel. Clicking an item such as P1_L2 applies it as a preview even though it stays locked and out of OwnedSets. Nothing on the Back path reverts that preview. The player mesh, MaxNbOfJumps and FragmentMagnet.MagnetForceFactor keep the previewed values once the run starts. The shop's OnClickOk probably already puts the owned set back, so I'll have Back call it first, ahead of DeactivatePanel. I prefer that to writing a second, separate revert just for Back. I still need to check that OnClickOk does nothing harmful when the item is unaffordable, such as charging orbs or marking it owned.

The shop test should keep its existing checks: the set is not bought and the "NOT ENOUGH ORBS" text does not stay on screen. It should grab the owned sharedMesh before opening the shop, click Back, tap to start a run, then assert that MaxNbOfJumps is 3, MagnetForceFactor is 1 and the mesh is the original one.